The ASCII, NEX and HDF5 exporters each keep their own copy of two pieces of logic: the list of stream kinds to export, and the loop that reads an entity's segments or averages until its last one. The copies can drift apart, leaving exporters with different stream order or different end-of-entity handling. The ASCII exporter also does needless work per character and per sample. All exporters should rely on a single definition of both pieces, and the ASCII output, meaning files, names and rows, must stay exactly as it is today.

Today the ASCII exporter builds its stream list by hand. It concatenates `AnalogStreams`, `FrameStreams`, `SegmentStreams`, `EventStreams` and `TimeStampStreams` from the `RecordingHeader` and filters them by `exportSettingsInfos.IsSelected`. The HDF5 writer does the same concatenation in the same order. `RecordingHeader` already has a `Streams` property that yields exactly that sequence, documented as following the order of Writer.StreamKinds, but it is internal, so the exporters cannot use it. I'll make it public and have the ASCII and HDF5 paths call `header.Streams` before filtering. The order is the same, so the per-stream output files come out in the same sequence.

The second duplication is the read loop. For averages and for cutouts, the ASCII exporter calls `SetReaderPosition`, then calls `ReadNextAverage`/`ReadNextSegment` until it gets null, and breaks after yielding an item whose `Last` is set. The NEX waveform export repeats this. The HDF5 writer already has a private `ReadAll<T>` that takes the reader, recording, stream, id, a `next` delegate and a `last` predicate, and starts by positioning the reader. I'll make it internal and call it from both the ASCII and NEX exporters. I need to check its body still matches the old semantics exactly: stop on null, and include the item flagged `Last` before stopping. Otherwise the final average or cutout row would be lost, or reading would run past the entity.

One trade-off: `ReadAll` returns a `List<T>`, so an entity's segments are buffered before the first row is yielded. The old loop streamed them lazily. The ASCII rows are produced in an iterator, so memory per entity rises somewhat. I accept that, since the HDF5 path already works this way and per-entity segment counts are what that path handles today. I'd rather reuse the helper than add a second, lazy variant, which would bring back the duplication I'm removing. Its home in the H5 namespace is a bit odd for the ASCII and NEX exporters, so each needs `using BranelorDataTools.H5`.

Two small inefficiencies in the ASCII exporter go at the same time. The label sanitiser calls `Path.GetInvalidFileNameChars()` once per character, and that call allocates a fresh array each time. I'll hoist it into a local `invalidChars` before the recording loop; the replacement with `_` is unchanged. In the analog branch, each sample does `data[c][stretch.Key][i]`, a dictionary lookup per channel per sample. I'll resolve `channelData[stretch.Key]` once per stretch into a jagged `columns` array and index `columns[c][i]`. This assumes every channel has an entry for each key taken from the first channel's data. The old code made the same assumption and would throw at the same place if it didn't hold.

A few dead members go with this. `RecordingHeader` keeps a `sizes` dictionary that `SetSize` writes and nothing reads. The file layout stores no sizes and the reader counts them from the data blocks, so I'll drop the dictionary, keep `SetSize` as a no-op, and say so in its doc comment. The `Infos` enumeration on the export settings container also looks unused; I still need to check for callers across the solution before removing it.

A test should export a file holding analog, segment-average and cutout streams with multiple recordings. It should pin down that the ASCII output is byte-identical to today's. That covers file names, including labels with invalid filename characters mapped to `_`; stream order; the final average and cutout rows per segment; and the absence of any rows past the `Last` item. The NEX waveform times and values should also match, as should the HDF5 stream ordering.